The bonfire test coverage never checks that resting revives fallen enemies. Today the level-up test reaches the bonfire with every enemy still alive, so a regression where resting leaves a dead Zombie dead, or leaves its dead flag set in the saved data, would go unnoticed. I want the bonfire test to prove that resting brings the dead Zombie back, both in the data and in the scene.

The AtBonfire helper loads the level, sets the soul count, walks right, presses DownArrow to rest, and waits. Every bonfire test goes through it, but the Zombie is alive when the rest happens, so nothing shows whether resting resets enemies. I want the helper to put the Zombie into a dead state before the walk. That means setting Data.Enemys[0] to true and deactivating the Zombie's GameObject, found through Session.Find<Zombie>("Zombie"). Changing it here is cheaper than killing the Zombie through real combat inputs, which would make the test depend on timing and damage numbers that have nothing to do with the bonfire. The summary comment needs to say the Zombie starts out dead.

Changing the shared helper changes the precondition for every bonfire test. I expect that to be harmless, because after the rest the Zombie should be back exactly as before. I still need to check that index 0 of Data.Enemys really is this Zombie. I also need to check that resting reactivates an inactive object rather than only reading the flag. In LevelUpCostsRiseByAThousandUndoRefundsAndOnlyConfirmSpends, right after AtBonfire returns, I assert that Data.Enemys[0] is false and that the Zombie's activeSelf is true. Only then does the test go on with its menu inputs, whose soul and cost assertions stay as they are.